The serialization code for SingleResult's value refers to several fields by opaque names: aayhValue, aayjValue and aaylValue. These names say nothing about what the fields hold. That makes the save and load routines hard to read and easy to get wrong when someone edits them. The same naming problem shows up in other payload classes across the project. I want these fields renamed to say what they mean: a record id, a group id and a contractor id. The serialized layout and behavior must stay exactly as they are today.

The writer for SingleResult emits the value's fields in a fixed order. After value1 it writes aayhValue as a plain Int32, then title, then aayjValue, then groupName, then aaylValue, then contractorName. For aayjValue and aaylValue, a presence byte comes first: 1 followed by the Int32, or just 0 when the value is absent. The reader mirrors this exactly. The neighbours give the meaning away. aayhValue sits right before title, and aayjValue and aaylValue each precede a name field. So aayjValue is a nullable groupId paired with groupName, and aaylValue is a nullable contractorId paired with contractorName. aayhValue is probably the record's own id. It is a non-nullable Int32 and matches the way other payloads place an id ahead of a title.

I'll rename these fields to id, groupId and contractorId on the value type. I'll do the same pass in the sibling payloads that share the issue. That includes LayoutPacket's change id, the node reference on AccountChoice used by ReportPackage and RecordTable, ListPacket's entry fields, and RecordSnapshot's header fields. An alternative would be to leave the fields alone and only add comments. Comments drift, though, and the readable field names are what every other call site needs. This is purely a rename. Write order, presence-byte convention and types all stay untouched, so existing serialized data remains compatible.

Every other reference to the old names has to be updated in the same pass, including consumers of the value type outside the serializers. I still need to search for those. A test should round-trip a SingleResult with groupId and contractorId both set and both null, and check that each field survives. Ideally it should also compare the written bytes against a stream produced before the rename, to confirm the layout didn't shift.